The GEPDataType enum still offers names for types the data layer no longer has: a separate interface data type, a currency alias that quietly means float, and a dtNull spelling of the null type. Code can keep compiling against types that do not exist. Those names should go, leaving only the types that are really supported.

Right now GEPDataType has a dtInterface member mapped to GEPConsts.edtInterface. It also has dtNull as an alias of gdNull and dtCurrency as an alias of dtFloat. The currency alias is misleading: it hints at a distinct money type, but a value written that way is just a float. The grid and data-table code I am moving over already treats decimal or currency data as double. The interface type has no counterpart there, so keeping the names only delays finding callers that assume those types exist. I could mark them Obsolete instead. I prefer deleting them, because then every remaining use fails to compile and I fix each one deliberately.

The other members keep their constants, so the stored byte values do not move. gdNull, dtFloat and Decimal stay as they are. One side effect: with the dtNull alias gone, formatting the null value should probably always give gdNull. Next I need to search the project for dtNull, dtCurrency and dtInterface and switch them to gdNull or dtFloat. I also need to check whether anything still builds GEPConsts.edtInterface and expects a named member for it. A test should confirm that the remaining members keep their numeric values and that the three removed names no longer parse.